Several names in the strip designer window's code say something other than what they hold. The layer-row and slider bookkeeping fields, and locals named band or lock_, mislead readers. They should say what each thing actually is, so the designer is easier to read and change. Behaviour stays the same.

The window keeps two lists of tuples. In `_sliderBoxes`, the third element is a `Func<double>` named `Read`. That name suggests it reads the slider's value, but it is probably the per-unit factor used to convert between the slider and its text box. In `_layerRows`, the text block is named `Name`, yet it appears to act as the row's readout rather than just the item's name. I rename these elements to `PerUnit` and `Readout`. In the partial file that builds the rows, `band` is reused for a boolean side and for the coloured dot border, and `lock_` covers both a decorative mark and a real lock button. I rename those to `bandAbove`, `dot`, `coversMark` and `lockButton`.

Tuple element names exist only at compile time, so every place that reads `.Read` or `.Name` from these tuples still needs a look and an update. Otherwise the build fails. The rename does not touch the field types or what is stored in them. There is no new behaviour to pin down. A build, plus a quick check that slider boxes and layer rows still work, is enough.